Two test classes each carry their own private copy of the save-then-load round-trip helper. The copies have drifted apart: one writes to a temp folder and uses the step's own name, the other writes under a class directory and takes an explicit key. The tests should share one round-trip helper, so a change to how steps are reloaded only has to be made once.

In this test file, Reload(step, key) saves the step under Path.Combine(Dir, a new GUID), creates a fresh instance from the given key, and loads the saved JSON named after strProcessName. HalconToolTests has a nearly identical Reload(step) that saves under Path.GetTempPath() and always creates from step.strProcessName. I want one shared static helper that both classes import with using static. Its key is optional and defaults to the step's name, which covers both call patterns without touching any call site. I am not merging the two test classes or adding a base class, since a static import is enough here.

The only change in behaviour is where files go: this class stops writing under Dir and uses the temp path instead. Dir is still used by the image-writing helper above, so it stays. The helper still has to assert that both Save and Load succeed, and every test that calls Reload should pass unchanged.